Two problems in the UI controller. First, when the base pip sits outside the pips panel, setup should move the panel's five pips to the base pip's parent, but it skips some and can fail on a panel with five children. Second, after a hint ad's reward is delivered, the hint button stays unpressable for the rest of the session.

The pip setup loop fetches `m_PipsPanel.transform.GetChild(i)` and reparents each one to `m_BasePip.transform.parent`. When that parent is a different object, each reparented pip leaves the panel, so the remaining children shift down by one. Index `i` then skips every other pip and runs past the end before five have been taken. I keep index `i` when the base pip's parent is the panel itself, and always take child 0 otherwise, since the next pip to move is then the first child. Fetching the children into an array first would also work, but the index switch keeps the loop as it is. The comment needs to explain the shifting. A test should parent the base pip to a fresh row, give the panel an extra pip, run `Setup`, and check that the panel ends up empty and the row holds every pip.

In `OnHintButtonPressed`, the button is disabled before the ad. The reward callback hides it and calls `CheatLevel`, but it never sets `m_StuckButton.interactable` back. So the next time the hint button shows, it is probably dead. I re-enable it in that callback too, and reword the comment to say that every callback now restores it. The test should assert `interactable` is true after a rewarded video is shown.